When a forced dialogue action is left with no explicit dialogue id, the first unlock-NPC dialogue it reads from the collection controller's FSM sticks forever. A second character unlocked later, for example from a reward box, shows the first character's dialogue instead of its own. Each run should use the dialogue id currently set on the FSM.

Right now, in the forced-dialogue branch, when m_forcedDialogueId is empty I fetch "unlockNPCDialog" from collectionController.NpcUnlockDialogueFSM and write it back into m_forcedDialogueId. Writing it back is the bug. The field is the configured value of the action, and once it is filled, later runs skip the FSM lookup. A second unlock, such as one that sets unlockNPCDialog to "FoundBrainy", still plays the old dialogue.

The fix is a local dialogueId that starts from m_forcedDialogueId and falls back to the FSM string, without touching the field. I could instead clear the field on Finish, but then an explicitly set id would be wiped too, and every exit path would need it. The null/empty check, the GetCinematicData call and the cData error log all use the local. A test should unlock a second NPC with a different unlockNPCDialog and check that FoundBrainy_0 is displayed.